The operations web client cannot publish a game's job chain, and it cannot set the status of a game's job of a given type. Callers want to do both through the client instead of building requests by hand, with last-unit completion on by default.

This operations client already has job helpers. Just above the new code is one that builds a URL and fetches a List<Job> through webApiClient.Get. There is also an existing UpdateJobStatus that puts the status name in the path. Nothing here covers publishing a game's chain or changing status by game and job type, so I am adding two methods next to the existing ones. Publish becomes a PUT to games/{gameId}/publish, with userId and completeLastUnit sent as query parameters through uriBuilder.AppendQueryParameters. The body is an empty string and the result is a Response<string>. completeLastUnit defaults to true.

For the status update I follow UpdateJobStatus: the job type and status go into the path by name, and the call is a PUT with an empty body that returns a Response. One caveat is that bool.ToString() gives "True", so I should check that the server parses that case. A test should check the exact URLs, the query values, and the default flag.